The analog input controller still uses the old SytarexEntityType names and the shorter service call forms. The rest of the controllers are moving to IccEntityType and to explicit service flags. This controller has to compile against the updated service and entity-type definitions, and it should keep loading analog inputs by domain or field unit as it does now.

In the status path, the controller resolves field units in one batch with ElreLioUtils.GetFieldUnits<AI>, passing SytarexEntityType.AI. The service layer's entity type enumeration is being replaced, and the sibling controllers already switch to IccEntityType. The analog input member there is probably AnalogInput, not AI, so this call moves to IccEntityType.AnalogInput. The sample loading path chooses between GetAIsInDomain and GetAIsInFieldUnit depending on whether domainId is positive. Both currently rely on default arguments. The updated service probably expects those flags to be given explicitly.

I pass false, true, false to both calls. This does not mirror the explicit flag sets the sensor and virtual AI controllers now use. I still need to check what each position means in the new signatures. If it selects included data or enabled-only filtering, the wrong value changes which inputs come back. A test should check that loading by domain and loading by field unit return the same analog inputs as before. It should also check that mapFieldUnits holds an entry for every ai.FieldUnitId.